Right-clicking a button, dragging the cursor off it and then releasing still fires the right-click action. The left button already ignores a release that happens outside the button. Right-clicks should behave the same way, so that moving off a button cancels a pending right-click.

In the branch that runs when the cursor is no longer over the button, the code hides the mouse-over tooltips. It then clears `pressed`, so a left release outside never fires. It also clears `keyed`, so a new left press needs a released frame once the cursor is back. The right-button state, `pressedRight` and `keyedRight`, is left alone. A right press that starts on the button therefore survives the cursor leaving, and the action fires on release. The right button probably also skips the released-frame requirement when the cursor returns.

The fix is to reset `pressedRight` and `keyedRight` in the same place as their left-hand counterparts, and to update the comment to say both presses are dropped. Any other spot that resets left state might need the same treatment, and that still needs a look. A test should press right on the button, move off, release, and check that no action fires. It should also check that returning with the button still held does not fire until a fresh press.